Each projectile type's static Generate factory is marked as hiding a base-class member. That marking is misleading, and it likely draws compiler warnings. The factories should be ordinary static methods with the same signature and behaviour, so the build is clean and readers aren't misled.

Every projectile class, including ShrapnelGrav, ShrapnelNoGrav and InstantShrapnelNoGrav here, declares `public new static GenericProjectile Generate(...)`. Each takes pos, vel, border, Player and the projectile list, and returns a freshly built instance. The `new` modifier only makes sense if GenericProjectile declares an accessible Generate for these to hide. StraightShot's doc comment even says it "hides the base Generate". I need to check whether the base class still has such a member. If it doesn't, `new` probably triggers the "new keyword not required" warning in every subclass and describes a relationship that isn't there.

So I'll drop `new` from every Generate and leave the bodies and signatures exactly as they are. The three shrapnel types and BomberShot keep forwarding `projectiles` to their constructors, and the rest ignore it. I'm not making Generate virtual or moving it into the base, because static members can't be overridden and callers probably bind these by method group. StraightShot's comment needs rewording to match the others. A test should confirm a warning-free build and that each Generate still returns its own subtype.